The two EnsureCapacity methods in the Gantt scheduling collection classes use opaque local names, `num` for the grown size and `objArray` for the replacement buffer. This makes the growth logic harder to read and review than it should be. Please give these locals names that say what they hold. The methods must behave exactly as they do now: same growth rule, same cap, same copying of existing items.

Both EnsureCapacity methods in this file have the same body. Each returns early when `_items.Length >= min`. Otherwise it picks a size of 4 for an empty array or double the current length. It caps that size at 2146435071 using an unsigned comparison, which also catches overflow when the doubling wraps negative. It then raises the size to `min` if it is still smaller. Finally it allocates a new array, copies `_size` elements across when `_size > 0`, and assigns it to `_items`. The logic is fine. Only the names `num` and `objArray` hide the intent, so I'm renaming them to `newCapacity` and `newItems` in both copies, keeping the two consistent.

I'm deliberately not merging the two copies into a shared helper or switching to Array.Resize. Either would change structure across classes when the goal is readability only. The rename keeps every comparison, the `(uint)` cast, the cap constant and the copy call exactly as they are. These are locals, so nothing outside the methods is affected and no callers need edits. Existing tests around adding items and growth should still pass unchanged. If coverage is thin, a test should pin down three things: growth from an empty array to 4, doubling on later adds, and a `min` larger than double the length being honored, with existing elements preserved.